When importing an OFX file into an account that has no person, the only active card without a person shows up twice in a row's card choices. Because of the duplicate, that card is probably not picked automatically either. It should appear once and be preselected as the card that receives the payment.

The card list for each row joins two filters over `cartoesAtivos`. First come the cards whose `Pessoa` is null, then the cards whose `Pessoa == pessoa`. When the destination has no person, `pessoa` is null, so the second filter also matches every card without a person. Each of those cards then appears twice. That breaks the comment's intent that, with no person set, only cards without a person remain. It probably also stops the logic that fixes a single candidate card from seeing exactly one.

My fix is to make the second filter require a non-null `Pessoa` before comparing. That keeps the stated order: no-person cards first, then the destination person's cards. I prefer this over adding `Distinct`, which would hide the overlap without stating the rule. A test should set up one person-less card and an account with no person. It should check that the row's `CartoesPossiveis` holds the leading id-0 entry (probably a "none" option) followed by the card exactly once, and that `CartaoQueRecebe` is that card.